In the collection screen, opening the Themes tab sets the header to "THEMES" and blanks the sorted-by line. When the player goes back to an item tab, those texts stay wrong until another sort runs. Switching back to an item tab should bring back the header and sorted-by text it showed before Themes opened.

The tab switcher writes "THEMES" into collectionHeaderText and String.Empty into collectionSortedByText when tab 5 opens. Tabs 1 to 4 share one items panel and never write these texts, so they keep whatever Themes left behind. The only thing that writes them again is a later sort, and not every sort does. Rebuilding the text from the sort state would mean tracking which sort last ran. It is simpler to keep the two strings in a GameManager field, headerTextsBeforeThemes. I save them when tab 5 opens and restore them when tabs 1 to 4 open.

Reopening Themes while Themes is already showing must not overwrite the saved strings with "THEMES". So I save only when the field is null. After a restore I clear it, so moving between item tabs does nothing. A test should open an item tab, open Themes, switch back, and check that both texts match what they were before.